The screen-setting view models decide which toolbar buttons appear and how by looking up toolbar arrangement entries through bare integer ids. The request viewer uses 7, suspend exposure uses 3, end exposure uses 1, and the same pattern appears for other buttons in a sibling view model. These magic numbers are repeated in every getter, setter and default-entry construction. Nothing shows which button a number means, and a typo would silently bind a setting to the wrong button. The lookups and inserted entries should name the button they refer to, and the stored ids must stay exactly what they are today.

Each property here reads an integer display mode from _uiArrangementInfoSetting.ToolBarUiArrangementList. It finds the entry with a given Id, returns 0 when there is none, and otherwise derives the value from IsConstantlyDisplay. The setter does the matching write. It finds the entry by the same Id, and when one exists the following code may remove it or re-add a fresh ToolBarUiArrangementInfo. That new entry carries the same Id, IsConstantlyDisplay set to true or false, an Order, and ParentUiTypeName "ImageAcquisitionDomain". For the request viewer the literal 7 appears in both lookups and both inserted entries. For suspend exposure 3 appears four times, and for end exposure 1 appears four times.

The problem is readability and drift, not behaviour. The getter, the setter's lookup and the two branches that construct entries must all agree on the same number. If they don't, a setting is written under one id and read back under another. Nothing ties these literals to the toolbar buttons they stand for. The sibling view model has the same problem with 5 and 2, which are System and RequestBodyPartSelect.

I'll replace each literal with a cast from the ToolBarButton enum member that names the button. RequestViewer, SuspendExposure and EndExposure go here; System and RequestBodyPartSelect go in the other view model. I'm keeping Id as an int on ToolBarUiArrangementInfo and casting with (int) at each use, because the serialized arrangement data and whatever consumes it probably depend on that int property. Changing the property's type would spread into persistence and the toolbar layout code for no gain. Adding per-file private constants is the other option the code suggests. It would still leave the mapping between number and button duplicated across view models, while the enum is the single place the ids can be defined.

The main thing to check is that each enum member's numeric value equals the literal it replaces. RequestViewer must be 7, SuspendExposure 3, EndExposure 1, System 5 and RequestBodyPartSelect 2. If any of them is off, saved settings would stop matching and the toolbar layout would look up a different button. I still need to confirm the enum's explicit values before relying on the cast. I'm leaving the Order values, the IsConstantlyDisplay branching and ParentUiTypeName untouched, and the odd leading-comma formatting in the suspend and end exposure initializers stays as it is.

Besides this file, every other hard-coded toolbar id in the screen-setting view models should move to the enum in the same pass, starting with the System and RequestBodyPartSelect properties. Otherwise the codebase ends up with a mix of styles. Any remaining bare-number lookups against ToolBarUiArrangementList still need a search.

A test should pin down, for each affected property, that the setter stores the entry under the expected numeric id. Setting a value should produce an entry whose Id is 7, 3 or 1 respectively. Reading a pre-existing list that contains those numeric ids should return the same display value as before. A direct assertion on the enum values themselves would also catch any future renumbering.